The regenerate-from-zero reprocessing pass skips the post-processing lock when the system is in immediate commit. It can then run while other post-processing work is in progress. That risks inconsistent results, for example receiver cal coefficients taken from data another pass is still touching. The pass should always be serialized with post-processing.

When the flag RegeneratePCFromZero is set and no command is pending, the code currently branches on SysCtrl.StateController.InImmediateCommit. In immediate commit it calls PerformRegeneratePCFromZero without taking the post-processing lock. Otherwise it takes the lock on ChannelComponents.PostProcessingParam.SynchObject. Whatever once justified the exemption, it lets a full reprocessing pass overlap other post-processing work on the same parameters. A receiver cal that commits immediately and then reads coefficients is probably exposed to this.

The fix is to drop the branch and always take the SynchObject lock around PerformRegeneratePCFromZero. I prefer this to adding more special cases, because one code path is easier to reason about. I still need to confirm that nothing in the immediate-commit path already holds a lock that could deadlock against this one. Clearing RegenerateWholeSweep stays after the pass as before. A test should run the receiver cal against more than one bench termination and check that the coefficients come out stable and in the expected range.